On Mono, the backup locations grid on the Settings tab does not show the locations properly. After loading, saving, adding or removing a location, the grid can show the wrong rows or fail to update. Removing a location can also break the grid when the list is replaced by a shorter one. The grid should always match the saved locations, on every platform.

Right now, loading and saving set bsBackupSettings.DataSource to _backupsettings. LocationsBindingSource is expected to follow through the designer's DataMember "Locations". Mono's BindingSource seems to drop that DataMember, so the locations grid never gets the right list. The fix is to set LocationsBindingSource.DataSource to _backupsettings.Locations directly, in both places where the settings are rebound: after getBackupSettings at load, and after setBackupSettings in the save handler. I could try to make the chained DataMember work, but binding straight to the list is simpler and does not depend on that path.

Removal is the tricky case. The current code removes backupL from _backupsettings.Locations behind the grid's back, then saves, and the save swaps in a new, shorter list. Mono's grid probably still holds the old row count when that happens. Removing through LocationsBindingSource.Remove tells the grid first. The test should cover several things: that the grid rows match after an add; that answering No to "Are you sure?" keeps both rows; that Yes removes one location from both the settings and the grid, with no error box; and that the grid is still right after reopening the form and selecting the tab.